The game result screen has a row labelled "Лучший уровень" (best level), but it shows the level reached in the current run, not the player's best. The row should show the highest level the player has ever reached, so the label tells the truth and players can see their record.

In GameResultViewer the result text is built as three label/value rows. Each row uses a zero line-height break so its value sits right-aligned on the same visual line, and the text is split on those breaks later. The first row is labelled "Лучший уровень", but its value comes from data?.CurrentLevel, falling back to 0. That means the screen reports the current level under a "best" heading. The fix is to read a best-level value from the same data object instead. This probably needs a BestLevel field on the data type, plus logic somewhere else that updates it whenever a run ends higher than the stored value. Whether BestLevel is persisted between sessions also needs checking, otherwise the "best" would reset on every launch.

I am keeping the label and the null fallback of 0 unchanged. I am also leaving the kill count and run-time rows alone, because those are meant to describe the last run. Relabelling the row as the current level would be the other option, but the intent is clearly to show a record.

A test should cover a run that finishes below a previous best and check that the screen still shows the earlier, higher value. A second test should confirm that a null data object shows 0.